The summary comment on the SQLite test class tags its topics with short codes such as G6, G3 and G8. Those codes say nothing to a reader of the tests. The comment should describe the same areas in plain words only, so the tests stay clear on their own.

The doc comment on the SQLite test class lists what it covers: writing data out, loading data, protocol variants, and creating tables for a profile. It tags three of these with G6, G3 and G8. Those tags point to some outside numbering. A reader who does not know that scheme gets nothing from them, and if the scheme changes, the tags quietly go wrong. The German wording already says what each area is, so the codes add nothing. I drop them and keep every description and the note about reading tables with the sqlite3 command. I do not write the codes out as full sentences, because the descriptions already do that job.

Other test classes probably carry the same kind of codes in their summaries. I need to look at those and clean them the same way. This is a comment-only change, so behaviour and tests stay as they are. A build check is enough.